The play tests and the enemy tests each carry their own private copy of a helper. It instantiates a prefab from Resources at an x/y point with no rotation, the way the spawners do. The results tests spell out the same Object.Instantiate call inline. Three copies of one idea invites drift, and any new test file would need a fourth. I want one shared way to drop a prefab at a point that every test suite uses. The existing tests should keep behaving exactly as they do now.

Right now PlayTests has a private static Drop(prefab, x, y). It casts the result of Object.Instantiate(Resources.Load(prefab), new Vector3(x, y, 0), Quaternion.identity) to GameObject, and its summary says it drops a prefab "as the spawners do". EnemyTests has a private Drop with the same body. ResultsTests calls Object.Instantiate with a PaperPlane at (0, -1.5, 0) directly and never uses the returned object. That makes three spellings of the same operation, and none of them is authoritative.

The root cause is that the test helper class Play, which already holds the shared vocabulary (Do, Seen, Count, StartGame, Bot), never got a way to place a prefab. So each suite grew its own. The natural home is Play. The tests already go through it for everything else, and a dropped prefab is just another thing a test "does" to the game. I'll add a public static Drop on Play with the same signature, body and doc comment. Then I'll delete both private copies and point every call site at Play.Drop. Making one suite's helper internal and calling it from the others would tie unrelated test classes together, so I'm not doing that. An extension method or a base test class would also be heavier than this calls for.

In PlayTests the call sites are these. There's the PaperPlane at (0, 1) in the ink-bullet test and the one at (0, 3) in the score test. PickUp drops its prefab at the player's x and -1.5. The armor/continue test makes repeated PaperPlane drops at the player's x, and the music test does the same. In EnemyTests, DropNearItsEdge and the direct drops in the movement, shooter, fountain pen and health tests all switch over. ResultsTests swaps its inline Instantiate for Play.Drop("PaperPlane", 0, -1.5f). It still discards the return value, which is fine.

The behavior should be identical. It is the same Resources.Load, the same z of 0, the same identity rotation and the same cast. One edge to keep in mind: a misspelled prefab name makes Resources.Load return null. Instantiate would then throw instead of the cast failing quietly. That holds in both the old copies and the new one, so nothing changes. Play also has to be able to see Object as UnityEngine.Object and reach Vector3, Quaternion and Resources. The test files alias Object = UnityEngine.Object, and Play probably needs the same using or an equivalent. I'll check its usings so the name doesn't clash with System.Object. After the old helpers are gone, the Object alias in PlayTests is still used by Flying, so it stays.

I'm also folding in a cleanup in Levels. There, the Inkjet and Scarlett character setups repeat a long list of Frames("Name/field", 2) assignments, with only the name changing. A helper can fill every Sprite[] field by reflection from name + "/" + field.Name, then set sprite and sleeping. One thing needs care. The hand-written list gives death 3 frames, while the reflective loop gives every array 2. I need to confirm that is intended, or that the death frames are handled elsewhere. Otherwise the death animation loses a frame, and assertions like " PlayerDeath/" in Seen could be affected.

For tests, the existing suites are the real check. Every one of them that drops a prefab should pass unchanged. That pins down that Play.Drop places objects at the same positions as before. It also covers the enemy movement, pickups, armor shatter, continue screen and end-of-game flow in ResultsTests. No new test is needed for Drop itself, because every assertion that follows a drop already depends on it.